When the game restarts while the player is standing on an island, the player comes back on that island but it is bare: its resources, trash and crate are gone. A restart on an island should rebuild it the way a landing does, with resources as saved and its content. It must not count a second arrival or offer the island's prize again.

At the moment the island is only populated inside the landing path of IslandManager. There it looks up the environment from _islandsGenerator, calls _resources.Create and CreateResFromObjectsOnScene, and then _content.Create. These calls sit among the steps that must happen only once: marking the island visited, setting the position, firing _playerOnIsland, adding "island.arrived" to the statistics and offering the reward on a first visit. The global-map code that handles restarts already checks position state, since it reshows the swim anchor mid-trip, but it has nothing it can call to rebuild an island. I will pull the resource and content creation out into a public Create(index) and have both the landing and the restart call it. I will not replay the whole landing, because that would count the arrival again and could offer the prize again. After a restart the cached _model probably is not set, so Create has to fetch it itself with _islandsGenerator.GetModel(index).

On the restart side, when _position.State is Position.Island I call _islandManager.Create(_position.Island). The test should land on island 1, take the prize, restart, and then check four things. The position must still be Island. The tree must keep its ResOnIsland layer and other resource markers must exist. The island must have two pickables and one drop container. "island.arrived" must still total 1, and no reward view may be open.